The job tests are flaky. Firebase's startup work, both the dependency check and the subscribe and permission-request calls, finishes on the thread pool. Tests that only wait for the "Firebase Messaging Initialized" line can let the next test's reset destroy the firebase object while those calls are still running, so handlers are detached too early. Reading the captured console while pool threads are writing to it is also unsynchronized. The tests should wait until all of the startup services have completed, and they should read the log consistently, so that results no longer depend on timing.

Today each test redirects Console to `TextWriter.Synchronized(output)`, and `Log` reads `output.ToString()` directly. `Dispose` waits for "Firebase Messaging Initialized" when the log shows a login event, and `PushMessagesAndTokensAreLoggedUntilDestroyed` waits for the same line. But firebase.Start's SubscribeAsync and RequestPermissionAsync continuations also finish on the thread pool and log "SubscribeAsync completed" and "RequestPermissionAsync completed". Waiting only for initialization can leave those still in flight when `Engine.Reset()` runs in the next test's constructor. `AnalyticsCallsSendWhatTheyName` already waits for both completion lines, and that is the condition that actually means the services are done.

I'll pull those two awaits into one helper, `AwaitServices`, and use it in `Dispose`, in the push test and in the analytics test. That way every test waits for the same thing. I'm keeping the check in `Dispose` gated on "event login" appearing in the log, so tests that never start firebase don't block. I'll also update the comment to say that the calls, not just the dependency check, must be done.

The second problem is the read itself. `TextWriter.Synchronized` serializes writes by locking on the wrapper, but `output.ToString()` bypasses it. A pool thread could then append to the underlying StringBuilder while we read it. Rather than adding a separate lock object, which the pool writers would never take, I'll keep the synchronized wrapper in a `console` field and lock on it when reading. I'm relying on the wrapper locking on itself, so reads and writes exclude each other. I should double-check that this holds on the runtime in use. The existing tests cover the behaviour: they should pass repeatedly, with no leftover service logs or detached-handler failures bleeding into later tests.